The big-bug enemy's fight behavior casts its controller to AI2DController in two places, once in Init and once in the direct-attack check. The casts are redundant and noisy. The behavior should use the state machine's controller directly, with the same fight behavior as today.

Init currently assigns controller from this.StateMachine.controllerAI via an `as AI2DController` cast. The tick logic then casts controller to AI2DController a second time when it passes it to VisibilityUtility.AttackPlayerCheckNeedDirection. The rest of the method already uses controller as a typed object, for example controller.UseSecondaryGround. So the field is probably declared with the controller's real type, and controllerAI probably already has that type. That makes both casts no-ops. A silent `as` would also hide a type mismatch as a null, which fails later and less clearly than a compile error. I plan to drop both casts. I am not changing the field's type and I am not adding a null guard.

I still need to confirm that StateMachine.controllerAI and the controller field have compatible types. I also need to confirm that AttackPlayerCheckNeedDirection accepts that type, so everything compiles without casts. Behavior should not change: the attack check still runs only when UseSecondaryGround is false, and it still returns early when the check starts an attack. A test should pin down both of those points, and that Init leaves controller non-null.